The primary-key lookup for a table resolves the name differently from the column lookup. The column query matches case-insensitively in the public schema, but the key lookup is case-sensitive and depends on the search path. When a table name's casing differs, or the table cannot be resolved, the key is not found or the query fails. Both lookups should find the same table.

Right now the key query wraps @tableName in double quotes and casts it with ::regclass. The quotes make the name resolve case-sensitively. Also, regclass resolves through the search path, not explicitly in 'public'. The column query above it filters on table_schema = 'public' and compares names case-insensitively, so the two can disagree. If casing differs, or no such relation exists, the regclass cast raises an error instead of returning no row. The existing comment even points out this difference.

I'm dropping the cast. Instead I join pg_class and pg_namespace, then filter on nspname = 'public' and LOWER(relname) = LOWER(@tableName). A non-matching name now simply yields no row. This also avoids any trouble with a name that contains a quote. One edge case remains: two public tables whose names differ only in case. The query keeps its LIMIT 1, so one of them is picked arbitrarily, the same kind of ambiguity the column query already has. A test should cover a table whose mixed-case name is passed in different casing and check that the key column still comes back.